A flame state configured with no duration (a time of zero or less) never gets its timer created or started, so any code that relies on that timer has nothing to work with. The timer should always exist and run, regardless of the configured duration.

Right now the constructor builds `_Timer` only when `_Time > 0.0f`, and entering the state starts it under the same guard. The refresh path repeats the guard and also lazily creates the timer if it is null. For an untimed flame, `_Timer` therefore stays null. Anything in `Update` or elsewhere that reads elapsed time from it, probably for expiry or tick scheduling alongside `_CycleTime`, either fails or is silently skipped. The duration guard is doing two jobs: deciding whether the state expires, and deciding whether the timer exists.

I'll create the timer unconditionally in the constructor, start it on enter, and always call `Restart` on refresh. Since the constructor now guarantees a non-null timer, the lazy null check in refresh becomes dead code, and I'll drop it rather than keep a second creation path.

What still needs a look is whether the expiry logic in `Update` treats `_Time <= 0` as "never expires". Otherwise an always-running timer could end the state immediately. A test should run a zero-duration flame through enter, update and refresh without a null reference, and confirm it keeps ticking. It should also confirm that a positive duration still expires as before.